The code-entry and licence-status flow in the Mibeza namespace no longer builds. The licence manager's result codes and the user-type enum now use different names and a different location, and this file still refers to the old ones. It needs to compile against the current definitions and keep its existing behaviour. That means the same success and error branches, and the same device-registration confirmation for enrolled users outside demo mode.

Today the coroutines here compare `licenseManager.Status` against `LicenseManager.ErrorCodes.Success` in three places:
- after the PIN spinner hides, to decide whether to show an error;
- before the UserInvalid and DeviceUnregistered dialogs;
- in the retry loop that breaks out once the status is good.

After `RedeemAccessCode_CR` they also compare `userProfile.userType` against a top-level `UserType.RegularUser`. Those names no longer match the definitions. The success value is now `ErrorCodes.OK`, and the user type is nested as `UserProfile.UserType`, with the registered-user member named `Enrolled`. I only update the references. Adding aliases back into the enums would keep two names for the same value and would diverge from the other callers, which are moving to the new names too. PincodeRedeem switches from `ProgressStatus.Success` to `ErrorCodes.OK`, and the startup flow uses `UserProfile.UserType.Anon`.

Each comparison must keep its exact polarity: two are `!=` and the retry-loop one is `==`. The non-exclusive behaviour noted in the comment, where the reset-option error follows a UserInvalid or DeviceUnregistered dialog, has to stay intact. I'll still search the project for any remaining uses of `UserType.RegularUser`, `UserType.Anonymous` or `ErrorCodes.Success`.

Beyond a clean build, a test should pin down three things:
- a non-OK status after PIN entry routes to `ShowError`;
- an OK status exits the retry loop;
- an `Enrolled` user with demo mode off gets the register-device success dialog, while other user types and demo mode do not.